On Android, the Account tab ("我的") should neither offer the Pro upgrade nor show Pro status or its expiry date ("专业版", "到期时间"). This should hold for every user, including one with a current, verified purchase on record. Today the Android screen probably still shows this Pro content. A regression test should cover both kinds of user.

The Account page probably renders a Pro entry for every user. An unpaid user sees an offer, and a paid user sees their status with an expiry date. On Android that content shouldn't appear at all. The app-side fix lives in the account page and its platform handling, which I still need to look at. Here I pin the outcome in the test file. I use a Theory over "demo" and "staff" because the two users exercise different branches. Demo has no purchase record, so it would hit the offer. Staff gets a seeded record in the server data file: verified, bought ten days ago, expiring 355 days ahead, tied to staff's userKey. That would hit the status-and-expiry branch.

Seeding one record for both runs keeps the setup simple. Demo stays unaffected because the record carries staff's key. I assert that "(AccountPage)" is on screen before checking that "专业版" and "到期时间" are absent. Without that check, a test that never reached the page would pass vacuously. I'm assuming PhoneProcess drives the Android build; that is worth confirming.